Several test classes each hand-roll the same save, switch and restore of CultureInfo.CurrentCulture around their culture-sensitive assertions, usually for pt-BR. The copies drift: one saves via CultureInfo but sets through Thread.CurrentThread, another wraps it in a private helper. I want a single shared way to run a test under a given culture and reliably put the previous one back.

Right now the test for AppendIfNotNull captures the current culture, sets pt-BR, and restores it in a finally. The same pattern appears in the parser, address formatting, supplementary-data and hour-bank tests. The billing and closing fixtures do it differently: they save the culture in a field, set it in the constructor, and restore it in Dispose. The supplementary-data tests use their own EmPtBR lambda wrapper. This is all the same behaviour, and having it written many times invites a missed restore that would leak a culture into other tests.

I'll add a small internal disposable type to the test project. It records CultureInfo.CurrentCulture when constructed, sets the requested culture, and restores the recorded one on Dispose. It takes either a name or a CultureInfo, so the invariant-culture case fits too. A using block replaces each try/finally. The fixtures keep IDisposable and just hold an instance of the type. The EmPtBR wrapper and the now-unused System.Globalization imports go away. The assertions stay as they are, so the existing tests themselves check that nothing changed.